The local variable names in this view's code are confusing. In the loop that fills the EHS device-unit combo box, a single unit is called `unitses` and its combo item is called `items`. In the Excel import, a plain local has a field-style underscore (`_xlBook`). In the frame search, one frame is called `gadgetFrames`. Each of these names suggests a collection or a field when it holds a single object or is just a local. I would like them renamed to say what each one holds. Behaviour must stay exactly as it is, so that future edits to this code are less error-prone.

Three loops in this view use misleading names. The first fills `cmbbx_EHSDeviceUnits` from `EHSUnits`. Each `DeviceUnit` there is called `unitses` and each `ComboboxItem` is called `items`. Both plural forms hold one object. The second reads the spreadsheet into a `C1XLBook` named `_xlBook`, although it is a method local and not a field. The third walks `ServiceManager.DisplayService.Frames` with a loop variable called `gadgetFrames`, then reaches into `gadgetFrames.ChildGadgets`, which reads like a property of a list. These names do no harm at runtime. The trouble is that the next person reading the address-formatting logic or the entity-matching loop has to work out that each one is a single item.

I'm going to rename them to `unit`, `unitItem`, `xlBook` and `gadgetFrame`, matching the singular style already used nearby, such as `deviceUnit`, `gadgetEntity` and `gadget`. I considered two broader options. One was pulling the address-formatting code out into a helper. The other was replacing the frame search with a lookup. Both would change structure and widen review, so this stays a pure rename inside the method bodies.

The edge cases are about name clashes and coverage. `unit` must not shadow anything else in scope in that method. I need to check for an existing local or parameter with that name, because C# rejects a local that conflicts with an enclosing-scope local. Every use inside each loop body has to be updated together:
- the `Address.ToString()` call, the `Text` and `Value` assignments, and the `Items.Add` call in the first loop;
- the `Load` call and both `Sheets[0]` uses in the second;
- the `ID` comparison and `ChildGadgets` access in the third.

Beyond the names, everything must stay identical:
- the `Substring` offsets and the `ConvertToDecimal` calls;
- the header-skipping loop starting at row 1 and reading column 5;
- the reset of `j` per device unit.

These are all local variables, so nothing outside the method should refer to them and no other file needs to change. If a reflection-based or designer reference to `_xlBook` exists, it would be surprising. Even so, a quick project search is cheap and worth doing.

For testing, the behaviour to pin down is what these names feed. The combo box should still list units with the converted address text. The example in the comment says "20.0A.1F" gives "20.10.31". When no unit matches, the box should still have `SelectedIndex` set to -1. The Excel import should still map column 5 values to gadget entities in positional order for the matching frame. A build that compiles cleanly plus a quick run of both paths should be enough.